In the Sentinel enemy code, two raycasts store their result in a local named `vec`. One is the downward floor probe used to pose the creature on slopes, and the other is the firing ray from the barrel. The name suggests a vector, but the variable is a `RaycastHit`, and it is then read for its `normal`, `point` and `collider`. That makes both spots harder to read and review. Please rename these locals so the name says they are raycast hits. Behaviour must stay exactly the same: the same slope pose, the same tracer end point and the same player hit check.

There are two places that declare `RaycastHit vec` and pass it as the `out` argument to `Physics.Raycast`. The first casts from `transform.position + Vector3.up * 1.5f` along `transform.up * -1f` against `collidersAndRoomMask`. It uses `vec.normal.x` and `vec.normal.z` to build `slope`, which then sets the "updown" float and the weight of layer 3. The second casts from the barrel against `collidersRoomMaskDefaultAndPlayers`. It writes `vec.point` into `tracerScript.EndHitPos` and looks for a `PlayerControllerB` on `vec.collider.gameObject`. The only problem is naming: `vec` reads like a `Vector3`. That is confusing, especially next to `slope`, which really is a `Vector3`, and next to `randSpace`.

I'm going with `hit`, the usual name for a `RaycastHit` in Unity code. A longer name such as `floorHit` or `shotHit` would say a little more. But each variable lives inside its own short method block, so `hit` is clear enough and keeps the long Raycast lines from getting longer. I'm not changing the type, the arguments, the masks, the math or the comments. The comments describe the behaviour, not the variable name, so they stay accurate.

For the edge cases: both declarations are locals in separate methods, so reusing the same name in both is fine. I need to make sure I don't shadow a field or another local named `hit` in either scope. I should check the surrounding method bodies for an existing `hit` before renaming. Every use of `vec` inside each block has to change: `normal` in the slope block, and `point` and `collider` in the firing block. If I miss one, it is a compile error rather than a silent mistake, so the compiler will catch it. No other files refer to these locals.

No new test really fits a rename. The useful check is that the project still compiles and that behaviour doesn't change. The sentinel should still tilt its slope pose on inclines the same way, tracers should still end where the shot hits, and shots that hit a player should still reset `timeSinceHittingPlayer`. A quick in-game look at a sentinel on a slope and firing at a player would confirm all of that.